Some tests restart AirClick with the settings the previous run wrote. Today each one copies Settings.xml to a fixed file in the shared temp folder and slices out the inner elements with its own substring arithmetic. The plugin-switch test and the update test both do this. That leaves stray files behind and duplicates fragile parsing. The tests should read the saved settings straight from the run's own settings file, in one consistent way.

The plugin-switch test asserts on File.ReadAllText(run.SettingsFile) inside the using block. It then copies the file to "airclick-switch.xml" under Path.GetTempPath(). After disposal it reads the copy back and takes the text between "<AirClick>" and "</AirClick>" using a hard-coded offset of 10. The copy probably exists because the run's home folder is not reliable once the run is disposed. The update test does the same with "airclick-update.xml". Both leak files into the shared temp folder and repeat the same offset arithmetic.

I'll add a SavedSettings() method on AirClickRun that reads SettingsFile and returns the inner AirClick elements. It computes the start index from the tag's length instead of a literal 10. Both tests call it inside the using block, the plugin-switch test after Quit(), while the file is still there. They keep the result in a variable declared outside the block and then hand it to the next AirClickRun as settings. The Contains assertion now checks that extracted string. A "<SelectedPlugin>" element, or any element inside the root, is still present in it. The second run should behave as before: it starts with the previously selected plugin.